The example host is the console program that drives the library, and it cannot trigger most of the application-level events that now have an implementation. At the prompt I can only load plug-ins and open, activate or close documents. I want commands that let a plug-in author see these events fire:

- setting a system variable
- a double-click at a point
- closing all documents
- an idle tick
- entering and leaving a modal state
- extracting a drawing
- saving, resetting and changing a profile

Also, `quit` exits unconditionally today. It should ask the host first. If a handler vetoes the quit, the prompt should say so and stay open.

The host keeps a dictionary that maps the first word of an input line to an action. Today it has entries for netload-style loading plus `new`, `activate` and `close`. Each of these takes exactly one argument through the `Argument` helper, which throws a usage `ArgumentException` unless the line has exactly two words. The main loop treats `quit` specially and simply breaks out of the loop. Nothing in the loop consults the host, so a `BeginQuit` handler that sets `IsVetoed` has no effect here. I want each new event path to be one typed command away, so that someone writing a plug-in can watch their handlers fire.

Several of the new commands need more than one argument. `setvar` takes a name and a value, `dblclick` takes three coordinates, and `profile` takes an action and a name. Rather than copy the length check into each handler, I'll generalise the helper into `Arguments(words, count, usage)`. It checks for `count + 1` words and returns the arguments after the command word. `Argument` then becomes the count-one case, so the existing commands keep the same usage errors.

The coordinates for `dblclick` are parsed with the invariant culture, so that "1.5" means the same thing whatever the machine's locale is. `modal` accepts only `on` or `off` and rejects anything else with its usage message. `profile` switches on save, reset or change, and an unknown action throws the same usage error. `closeall` and `quit` both call into `GcEditor`, which returns false when a handler vetoes. `closeall` reports a veto and carries on. For `quit`, the loop breaks only when `GcEditor.Quit()` succeeds; otherwise it prints "quit vetoed" and continues the loop. This means a plug-in that always vetoes would keep the prompt alive, which is the behaviour a user would expect to observe.

The library-side tests in the application event test class already pin the event order and the veto round trip. For the host, what matters is this:

- usage errors for wrong argument counts and bad modal or profile words
- the loop surviving a vetoed quit

A scripted session through the prompt, probably with a vetoing handler loaded, should check both of these.